Generating a certificate PDF fails on Mono when the app runs under the neutral "en" culture that Program sets. Adding a page reads the current region, and Mono has no region for a neutral culture. Certificate PDFs should generate under that culture as they do elsewhere.

Right now the certificate PDF code calls document.AddPage() directly under whatever culture the thread has. Program sets the neutral "en" culture. Creating a new page reads the current region, and on Mono there is none for a neutral culture, so page creation fails. I could change the culture Program sets, but that affects the whole app. Instead I'll scope the fix to the one call. I save Thread.CurrentThread.CurrentCulture, switch to CultureInfo.CreateSpecificCulture(culture.Name) just for AddPage, and restore the original in a finally block so an exception can't leave the thread on a different culture. If the culture is already specific, CreateSpecificCulture probably just returns an equivalent culture, so this costs nothing there. I need to add a System.Threading using.

The test should set the thread to new CultureInfo("en") and call ClearCachedData so the region is read afresh, as it would be in a new process. It then generates the PDF, checks there is one page and that "Jane Doe" is in the title, and restores the culture in a finally block.